A query that returns no rows leaves the grid with no columns at all, so the user sees a blank box instead of the expected headers. An empty result should still show its columns, with zero rows. Separately, the check for whether a record is still referenced elsewhere should look at tables in the database being inspected, not wherever the connection's default database happens to point.

Convert_Record_Set_To_DataTable only builds columns inside the `If Not rst.EOF` block. An empty recordset therefore produces a DataTable with no columns, and any grid bound to it ends up with no columns either. The recordset's Fields collection is still readable at EOF, so I will add the columns unconditionally and keep only the row loop behind the EOF check. Rows are still read from the current position to EOF, and the recordset is still left open. I also need to update the comment that promises "no columns at all". The existing test asserting `Columns.Count = 0` for `WHERE id = 0` now contradicts the intent and must go. In its place, grid tests should check that FillDataGrid on an empty regional query shows exactly id and descricao with zero rows. They should also check that FillDataGridNovo still puts the Situacao image column first on an empty result, with no error message.

In the in-use check, the loop gets each referencing table and column. It then calls VerificaRegistroTabela with the bare table name, so the lookup probably resolves against the connection's default schema rather than pstr_Base_Dados. Qualifying the name as base.table is the least invasive fix. It avoids switching the connection's database just for this check. The condition stays `campo=id`.